Our view models reach the shared services they inherit (command factory, operation runner, popup helper, translation service, navigation service) through underscore-prefixed protected fields of the base view model. Every derived page, including the movement article list, inspection summary, inflow and outflow pages, depends on those field names. We want the base class to expose these services as read-only properties and every view model to use them, so derived classes stop depending on base-class fields. Behaviour must stay exactly the same. While doing this, unused using directives in the touched files should be cleaned up.

Today the article list view model builds every command the same way: a lazily cached field, assigned through `_commandFactory.CreateCommand`, wrapping `_operation.UserActionAsync` or `_operation.UserAction`. Inside, it calls `_popupHelper.ShowConfirmAsync` or `ShowMessageAsync` with texts from `_translationService.GetText`, and `_navigationService.PushViewAsync` with the target view model's type name. `OnArticlePropertyChanged` goes through `_operation.ExecAsync`, and the code that sets the title per movement type reads `_translationService` directly. All of these are members the class inherits, not its own dependencies.

The problem is that derived classes are tied to the base class's private-style field names. The base class can't encapsulate or replace how it holds these services without touching every page, and the underscore names hide the fact that they are shared infrastructure. The inspection summary, inflow and outflow pages follow the same pattern, so the same change applies across the view model layer. I want the base to expose `CommandFactory`, `Operation`, `PopupHelper`, `TranslationService` and `NavigationService` as properties, and derived code to use only those.

I'm keeping this a mechanical rename at the call sites, not a restructuring. One option would be to move the confirm-popup-with-four-translated-strings pattern into a base helper. That would change the shape of every command, mix a behaviour refactor into a naming one, and make review harder. Fields that really belong to this view model stay as they are: `_articlesOfMovementDataService`, `_standingMaterialDataService`, `_movementDataService`, `_jobsiteManager`, `_scaffoldDataService`, `_consts`, `_loggerManager`. I'm also leaving the caching idioms alone. This file uses `x ?? (x = ...)` and some other files use `??=`. Unifying them isn't part of this work.

On edge cases, the logic has to be untouched. That covers the early returns in `AddArticleCommand` for a null list and an empty list of non-used standing material, and the `_loggerManager.End` calls with their ids. It covers the confirm in `UseStandingMaterialCommand`, which only appears when `ArticleList.Any()`. It also covers the detach/popup/clamp/reattach sequence for `PropertyChanged` when the quantity exceeds `maxValue`. Translation keys, including the ones in the `Mobile_Main` group, must stay byte-for-byte the same. The properties need to return the same instances the fields held. Otherwise tests that inject mocks through the constructor would stop seeing calls.

The base view model needs the new properties. The old fields should probably become private, or be removed, so the compiler finds every remaining use in the other derived view models I haven't opened yet. Each of those pages needs the same substitution. In the inspection summary, inflow and outflow files there are using directives that nothing references any more, such as `ZalreTia.CommonNoninjectables.Builders`, `ZalreTia.ViewModel.Extensions` and several model namespaces. I'll drop those, after checking that each one really is unused.

Tests should pin down that behaviour didn't change. For example: `DeleteAllCommand` and `ArticleDeleteCommand` call the popup confirm with the expected translated texts and only act when the user confirms. The add, count-sheet, take-off and standing-material commands push the expected view model type strings and collapse the FAB menu. `ArticleManageCommand` toggles `AddArticleFABMenuIsExpanded`. The title resolves to the right translation key for each movement type. Mocks supplied through the constructor should receive every one of these calls through the new properties.